The pilot register's photo matching finds a picture's file name by searching only for the last backslash in its path. When paths use forward slashes, as they may when the program runs outside Windows, names come out wrong and pilot photos are not matched. Either separator should work.

In the pilot register form, the loop over the .jpg files in DirPhot sets Posa with InStrRev(foundPix, "\"). It then takes Mid from Posa + 1 for Len - Posa - 4 characters as Apix, and compares Apix with OldName. If the path uses "/", Posa is 0, so Apix becomes the whole path minus ".jpg" and never equals OldName. Other forms are moving to LastSlash, which returns the larger of the last "/" and last "\" positions. I'll use that here too instead of adding a second InStrRev inline, so every form splits paths the same way. With mixed separators the later one wins. With no separator Posa is still 0, as before. The 4-character suffix drop still assumes ".jpg" or ".JPG". LastSlash is being declared in several modules, so I need to check that the unqualified call resolves without ambiguity.

While here, I'm trimming the Friend declaration to Psel only. Lsex through Lrok look like leftovers, but I need to confirm nothing in the project still references them before dropping them. A test should feed one photo path with "\" and one with "/" and check that both give the same Apix and match OldName.